The game tests can only create a player through the registration screen, so every profile starts fresh with today's date. That makes it impossible to check how the menu derives each world's state from saved points and from how many days ago a world was last played. The in-game tests also have no way to grab a falling letter, right or wrong against the panel letter, and drop it on a target. Both kinds of scenario need to be testable.

Right now the helper class drives the game only through UI commands: `Cadastra` clicks through the new-player form, and `Ativo` checks whether an object is active. Nothing lets a test write a profile with chosen per-world points, states and difficulties, or with dates in the past. The menu tests need exactly that, so I will add a `Perfil` helper. It takes the three per-world strings plus a list of day offsets and turns each offset into a `yyyyMMdd` date counted back from today, concatenated. It calls `Jogador.CriarJogador` for slot 1 with a fixed name, avatar and language. The two alphabet fields are 26 underscores each. It then calls `Host.Inicia()` and clicks `Slot1`. Restarting the host is probably what makes the menu read the stored profile again rather than keep whatever it had loaded.

For gameplay, the letters fall at random and the target letter is random per session, so a test can't name a letter up front. `Pega` polls for it instead: up to 400 times, with 0.2 s waits, it looks for an active object with a `Letra` component. The letter's `nome` must be set, and the letter must pass a predicate that gets both that name and `SessaoJogo.LETRA_PAINEL`. It drags the letter onto `alvo`, which defaults to `BaseCollider`, and returns it. If none turns up, the test fails. A small generic `Script<T>` wraps `GameObject.Find` plus `GetComponent`. Tests should pin down the menu faces and stored states for various day gaps. They should also cover a hit, a miss costing a life, a release off target returning the letter, and winning.